Several local names in the MFT explorer's main form say something different from what they hold. The grid's focused row is called `right`, a byte offset into the MFT is called `recordLength`, and a directory count is called `counts`. The helper that turns a record key into hex labels its two parsed parts as sequence number and entry in the wrong order. This misleads anyone reading or changing the code. Rename these so the names match what the values are. Every displayed string, hex offset and count must stay exactly as it is today.

In the `gvMain.SelectionChanged` handler, the focused row is cast to `FileInfoAbstract` and stored as `right`. That name says nothing about what the value is. It is the file the user selected, and it is used to look up `FileRecordKey` in `_mft.FileRecords` and then `_mft.FreeFileRecords`, and to fill the `Timestomped` and `Copied` rows. I am renaming it `selectedFile`. That is a straight substitution. The lookup order, the `SingleOrDefault` behaviour and the null check on `Value` all stay as they are.

In the record-byte reader, `recordLength` holds `entryNumber * 1024` and is passed to `Seek` with `SeekOrigin.Begin`. That is an offset, not a length, so I am calling it `recordOffset`. The `rawBytes` temporary only exists to be returned, so returning `br.ReadBytes(1024)` directly reads more clearly. The arithmetic is unchanged, so the comment stays accurate. It notes that the uint product wraps for entry numbers of 4194304 and above, and that a read near the end of the file returns fewer than 1024 bytes. I am not touching that behaviour in a naming pass. In the directory view, `counts` is the number of `IsDir` entries in `_fileList`, so `dirCount` fits. The file count is still `_fileList.Count - dirCount`, with the same `N0` formatting.

The key-conversion helper at the bottom is the part that needs the most care. It splits the key on `-` and parses `parts[0]` into a variable named `seqNum` and `parts[1]` into `entry`. It then formats them as `{seqNum:X8}-{entry:X8}`. The output keeps the first part first, but the names claim that the first part is the sequence number. The keys here are probably entry-then-sequence, so the names are backwards. I could swap the output order to match the names, but that would change every hex key the form displays. That would almost certainly be wrong. The fix is to parse `parts[0]` into `entry` and `parts[1]` into `seqNum`, and format as `{entry:X8}-{seqNum:X8}`. The string produced is identical, and only the labels now agree with it. I still want to confirm the key layout where `FileRecordKey` is built, so the new names are right and not just differently wrong.

The hex editor control gets a similar tidy-up. The `dbn` and `db` temporaries are only assigned to `hexBox.ByteProvider`, so each provider can be created inline. The null-bytes path still installs an empty provider and returns early. It leaves the captions and the interpreter window with their previous values, as its comment says.

Since nothing here should change behaviour, the tests should pin down sameness. The key conversion should return the same string as before for a key such as a small entry and sequence pair, with the first part first and both padded to eight hex digits. The record reader should return the same bytes for a given entry number, including a short read at end of file. The directory and file counts should match for a mixed listing. The hex viewer should still show an empty buffer when given null.